The roster-filling logic is duplicated. The trade screen's list filling and the player-transfer form's list filling repeat the same loop over players and goalies for a chosen team. The trade screen should reuse the transfer form's behaviour, so the two lists cannot drift apart when the format or filtering changes.

TaytaLista in Yleisfunktiot clears the CheckedListBox and the parallel ArrayList of objects. It takes the Joukkue selected in the ComboBox and returns if there is none. It then adds every Player whose NykyinenJoukkue.Lyhytnimi matches, shown as the name plus the position in parentheses. After that come the goalies, tagged "(G)". The same body exists almost verbatim in PelaajienSiirto's parameterless TaytaLista. I'd rather have a single copy than keep two in sync by hand, so I'll lift that body into a public static overload on PelaajienSiirto. It takes the team, the player and goalie ArrayLists, a ListBox and the Oliot list. The transfer form's own TaytaLista calls that overload, and this method delegates to it too.

Typing the list parameter as ListBox works because CheckedListBox derives from it. I use a fully qualified global:: name because the namespace and the class share the name PelaajienSiirto. What I need to keep is the null-team early return and the order of Oliot: players first, then goalies, matching the row indices. A test should check that order, the row text, and that the list is empty when no team is selected.